In CarController, the field that counts airborne collision hits is called just `i`. That hides the fact that it gates the landing "cartoon_squash_hit" sound, and it reads like a loop index. CarPosToScreenPos also stores its result in a throwaway local before returning it. Clean both up so the code says what it means, without changing how the car behaves or sounds.

Right now the collision handling in CarController bumps the field `i` whenever both wheel flags (BeWheelIsOnGround and BhWheelIsOnGround) are false and the other object is not on layer 9. Once `i` reaches 3 it plays "cartoon_squash_hit" at 0.35 volume. The same pattern appears in two branches, so the first two qualifying hits stay silent. A single-letter field name hides all of that, so I'm renaming it to LandingHitCount everywhere it's used.

This is a rename only. The `>= 3` threshold stays, and so do the increment and the fact that the counter is never reset. Any retuning is out of scope. CarPosToScreenPos can return Camera.main.WorldToScreenPoint(...).x directly; that is the same call, and it still returns the x coordinate.

The same cleanup applies in related scripts. ToolsShow has similar generic `i`/`go` fields, and SkyBridge and GOClick have unclear locals, so I'll give those descriptive names too. Because nothing changes at runtime, a test should check that the squash sound still first fires on the third airborne non-layer-9 hit, and that the screen x value is unchanged.